Several local variable names in the ceiling placement code are misleading. Inside ProcessCeiling, the counters read as if they belonged to a "first" pass, and the removal count is called a stamp. In the grid-line probing code, the nearest-line index and the intersection options object have cryptic names. A section divider comment also says just "one". Readers mistake these names for state they are not, and that makes the replace-and-rollback logic harder to review. I want the names and the divider to say what each value actually holds, with no change in behaviour.

ProcessCeiling finds the host level and opens a SubTransaction. If ReplacePrevious is set, it deletes the previous grid and keeps the returned count in a local called stamp. It then calls PlaceOnLines, which fills out-parameters named firstMade, firstFailed and firstId. If replacement is on and nothing was placed or anything failed, it rolls back, clears _stamped, adds the failures to _result and reports that the previous grid was kept. Otherwise it commits and adds the counts to Placed, Failed, RemovedPrevious and CeilingsWithGrid before logging.

The names mislead in two ways. "stamp" is already the word for the cached _stamped index, yet here it holds the number of instances DeletePrevious removed. "firstMade" and "firstFailed" suggest a first attempt or a per-first-line count, but they are the totals for this ceiling. Only firstId really is the first placed element, so it keeps its name. I'll rename the others to removed, made and failed. That way the rollback condition reads as "replacement requested and nothing made or something failed".

The grid probing code has the same problem. base0 is the index of the grid line nearest the ceiling centre, and the comment above it works through exactly that rounding. nearestIndex matches the comment better. sco is the SolidCurveIntersectionOptions passed to IntersectWithCurve, so intersectionOptions says what it is. The divider comment "one" above ProcessCeiling also becomes "one ceiling", in step with the other section headers.

I'll keep the scope to renames only. Every use is local to the method, so there is no API impact. The out-parameter passing stays positional, and the log strings stay textually identical because only the variables feeding them change. I won't restructure the rollback or merge the logging, even though the code invites it. Mixing behaviour changes into a naming cleanup would make review harder. The same cleanup appears in neighbouring code: options3 in the wall probing, oldRadius and suppliedCenter in the jacket builder, and width/depth in the elevation grid. I'll keep the new names consistent with intersectionOptions across files.

The edge cases are about making sure no rename shadows or collides with anything. In ProcessCeiling, "removed" and "made" must not clash with any field or with the _result members. Failed is a property on _result, but "failed" is a lowercase local, so C# keeps them distinct. In the probe loop, nearestIndex must be updated in startOffset, the only place it is used. I still need to check whether any later line in that method refers to base0 or sco beyond the places I know of. The compiler would catch a missed one anyway.

A test should show that behaviour is unchanged. Run a ceiling with ReplacePrevious on where placement partly fails. The previous instances should survive, and Failed should grow by the failure count. On a clean placement, Placed, RemovedPrevious and CeilingsWithGrid should update and the "removed N previous instance(s)" message should appear. For the probing, the spacing 2, offset 1, centre 10.4 example should still give a start offset of 11.